In FormatFamilyNameList, the local names are vague. The result list is called newList, and each id in _familyIdHash is called line, which suggests text lines rather than element ids. That misleads readers. Rename them so their purpose is plain. Behaviour must stay exactly the same.

FormatFamilyNameList builds a list of names. It walks _familyIdHash, skips null entries and resolves each entry against the active document through CollectorUtils.GetElement. It adds the Name of any element that is a Family, and returns an empty list when the hash is null. The loop variable is called line, probably left over from code that read text. Each entry is really a family id, so the name misleads anyone reading the resolution call. The result is called newList, which says nothing about what it holds.

I'll rename line to familyId and newList to familyNames, and touch nothing else. The null checks, the lookup against the active document and the Family type test stay as they are. No wider refactor, such as switching to LINQ, is needed for this. Both names are local to the method, so callers are unaffected. Any existing test that checks the null-hash case and the filtering of non-family elements should pass unchanged.